In Presets(), the local holding the preset list is named L, and the same name means the layout helper in Build. A comment is needed just to warn readers of the clash. The variable should get a name that plainly says it is the preset list, with no change in behaviour.

Presets() calls Family.BasePresets(), adds a "Strong OC" preset with Hot set and Mult entries for "gfx" (1.12), "power" (1.20) and "tdc_gfx" (1.15), and returns the list. The local is called L, which shadows the meaning L has in Build as the layout helper. That is why there is a comment telling readers that L is the preset list here. A name that needs a comment to be read correctly is a bad name. I am renaming it to list, and then the warning comment can go. Adding more comments would be the other way, but the rename fixes the cause.

Only this method's body changes: the comment, the declaration, the Add call and the return. The Mult keys and values and the comment about knob keys stay as they are. I am doing the same kind of cleanup elsewhere, for example renaming x to colY in LayoutTune, kk to known, and nv to gddr6. Behaviour does not change. A test, if there is one, only needs to confirm that Presets() still returns the base presets plus "Strong OC", with the same multipliers.